When the Draw Roof tool is picked, the property panel should show the roof's draw settings: a reference story (Story1 by default) and a level offset of 0. The level offset entered there should decide where the next roof is drawn, so a roof drawn on Story1 at 3 m with an offset of 0.5 m ends up at a base level of 3.5 m. When the user goes back to the select tool, the roof properties should go away and the property panel should be empty.

The test I'm adding covers the whole flow. It picks Draw > Draw Roof and checks that the main property grid shows a RoofPropertyModel with ReferenceStory "Story1" and LevelOffset 0.0. It then edits the LevelOffset row the way the grid would report a user edit. To do that it finds the row by walking up to the root grid item, sets the descriptor value to 0.5, and calls the grid's non-public OnPropertyValueChanged. Next it clicks a closed rectangle at 0,0 to 6,4 and switches back to the select tool. Finally it reads roof 1 from RoofStoreAccess and expects a BaseLevel of 3.5, which is Story1 at 3 m plus the offset.

One piece of production code has to change alongside the test. The tool-mode reset in the main form currently clears the graphic text and draw-kind state and sets the default cursor, but it leaves the roof-draw properties in the panel. I'm adding a check there: if Myglobals.PropertyGridchoice equals RoofDrawPropertyChoice, call HidePropertyPanel. The condition matters because the panel should only be hidden when it is showing roof-draw settings, not whatever else it may be showing. This is why the test asserts that grid.SelectedObject is null after ActivateSelectTool.

The offset and reference story live in the globals Myglobals.RoofDrawLevelOffset and RoofDrawReferenceStory, so the edit would leak into other tests. The test saves both values first and restores them in a finally block. It raises the change event instead of only setting the property, because the roof draw probably picks up the new value through that event path. I still need to confirm how that path feeds the globals.